When a CCD document is converted to HTML, any character the machine's system code page cannot represent (accented names, non-Latin scripts, symbols) gets mangled or replaced in the rendered output. Conversion should preserve every character of the document, whatever the server's regional settings are.

ConvertDocumentToHtml takes the CCD XML as a .NET string and turns it into bytes with Encoding.Default, then wraps a MemoryStream in a StreamReader that decodes with Encoding.Default again before building the XPathDocument. Writing and reading agree, but Encoding.Default is the system ANSI code page, so GetBytes already swaps unrepresentable characters for substitutes. Those characters are gone before the reader runs, and the output depends on the host's locale.

The fix is to use Encoding.UTF8 on both sides, since UTF-8 covers all of Unicode and keeps the round trip lossless. Reading the string through a StringReader would avoid the bytes altogether, but I am keeping the stream shape and only changing the encoding. The stylesheet path and the error reporting in GetCCDDocument are unaffected. A test should convert a CCD containing non-Latin and accented text and check that those characters appear unchanged in the HTML.